The Merge helper in the desktop tests picks files through the form's open dialog. It types each file as the harness directory glued onto the name, and it leaves the dialog opening in whatever folder it chooses. Merge tests should select exactly the requested files from the harness directory.

Right now Merge gets `openFileDialog1` and waits for the modal `DialogForm`. It writes a quoted list into the private `fileNameComboBox`, with `h.Dir` prefixed to every name by plain string concatenation, then clicks `openSaveButton`. That only works if `h.Dir` ends with a separator. It also depends on the dialog handling absolute paths inside a quoted multi-file list. The dialog's starting folder is never set, so it probably comes from an earlier run or from the process's current directory.

I'll set `d.InitialDirectory = h.Dir` before clicking `button9`, and type only the bare quoted names, the way a user picks several files in one folder. I could fix the joining with Path.Combine instead, but that would still rely on how the dialog parses absolute paths in a multi-select list. With the starting folder set, the dialog resolves the names itself. Quoting keeps names with spaces intact. A test should check that the merge actually loads every file passed in, from the harness directory.